The gallery selection page still has an `ItemSelector` alias in its using directives, and it spells its base class as `PageViewBase<Belsavio.MainScene>`. Sibling gallery pages are being cleaned up the same way. The goal is for the page to compile cleanly against the reorganised namespaces, with consistent, minimal using directives.

Right now `GallerySelectionPage` declares `using ItemSelector = WelneLio.UI.Controls.ItemSelector;` and names its base class fully as `PageViewBase<Belsavio.MainScene>`. The class already sits inside `Belsavio.Pages.Gallery`, so `MainScene` resolves through the enclosing `Belsavio` namespace without the prefix. The alias is probably leftover, and it may now clash with or shadow a type after the broader namespace reshuffle. That reshuffle is visible in other files: `CommonButton` moves to `Belsavio`, `ScrollRectManager` moves to `WelneLio.UI.Controls`, and `Fraction` is qualified as `WelneLio.Common`.

I'll drop the alias and shorten the base to `PageViewBase<MainScene>`, the same edit I'm making to `GalleryPage` and `GalleryDetailPage`. Keeping the alias would risk ambiguity if another `ItemSelector` is now in scope. I still need to check whether anything in this file actually uses `ItemSelector`. If it does, it must still resolve through a plain using or a qualified name. A successful build of the gallery pages is the real test.